Documents often contain citation fields from other reference managers, such as EndNote's ADDIN EN.CITE fields. The citation manager should turn recognised fields into its own FS.CITE fields and add the reference to its database, carrying details like the accession number over as a PMID. Fields it cannot recognise should be highlighted yellow so the user can find them. Users also need to convert with a chosen import format and pick the output format, FS or EN, from the target-format list. That list offers nothing to choose today, so exporting back to EndNote is not possible.

The target-format combo box, cmbToFormat, is set up in the designer as a DropDownList but is given no items. A user cannot choose an output format, and a test cannot set SelectedItem to "EN". I add "FS" and "EN" to it in the designer and set SelectedIndex to 0, so FS is the default. I prefer this to filling the list at runtime because the choices are fixed and the form then always opens with a valid selection. The conversion code in CiteManager that reads cmbToFormat probably still needs a look, to confirm it treats "FS" and "EN" as it should.

I want two UI tests in CitationTests that share one EndNote field constant. It holds an author, a year, a title, a journal, pages, a volume, an accession number and a contributor. The first test covers the "try all" path, clicking lblTryAll. It should pin down these points:
- exactly one database entry, shown as "[2009 Doe] Title testing."
- the first field's code replaced by " ADDIN FS.CITE <FSCite>" followed by sDB(0) and the closing tag
- the accession number stored as a PMID element
- no highlight on the converted field
- a yellow highlight on the unrecognised XY.CITE field, which must be left in place and not dropped

The second test selects import format index 0, sets the target to "EN" and clicks lblExcecuteImportFormat. The field code must then start with " ADDIN EN.CITE" and still contain the author. It must not contain a MedCite element, which I take to be an intermediate or other format that must not leak into the export. The field should end up with no highlight, so a successful conversion leaves the field unmarked.

Both tests run inside Host.OnUi because they touch Word and WinForms controls.